The IL hook files for the PlayMaker audio actions alias their namespaces as OD and ID. The names are cryptic, and you have to scroll to the using block to learn that OD means the On hooks namespace. This makes every Modify and Unmodify call harder to read. The short aliases are also easy to confuse with other abbreviations in the hook sources. I want the aliases to say plainly which hook namespace they refer to, so a reader can tell at the call site where the delegate type comes from. The hook wiring itself must behave exactly as it does today.

Each event in the IL.HutongGames.PlayMaker.Actions wrapper for AudioPlayInState passes a delegate type from the On namespace as the generic argument to HookEndpointManager.Modify and Unmodify. The events are Reset, OnEnter, OnExit and ctor. The code reaches that delegate type through the alias OD, so calls read OD.AudioPlayInState.hook_Reset. A second alias, ID, points at the IL namespace, and this file probably never uses it. The target member is found by reflection with Instance, Public and NonPublic flags and an empty Type array, and the IL manipulator is passed straight through.

The trouble is only the alias names. OD and ID say nothing on their own. They probably abbreviate "On Delegates" and "IL Delegates", but that is a guess, and it should not need guessing. At the call site the reader sees OD.AudioPlayInState.hook_OnExit and has to look up the using block to see that the generic argument is the On hook delegate. I will rename the aliases to OnActions and ILActions. Both names state the root namespace and keep the Actions suffix of the aliased namespace.

I could drop the aliases and write On.HutongGames.PlayMaker.Actions.AudioPlayInState.hook_Reset in full. That is clear but lengthens lines that already carry a long reflection expression. Inside namespace IL.HutongGames.PlayMaker.Actions, a bare On or IL prefix can also resolve in surprising ways, because the enclosing namespace's IL segment is in scope. Keeping an alias avoids that ambiguity, and a descriptive alias keeps the lines shorter than the full namespace would. I will keep the ILActions alias even if it is unused here, so the using block stays identical across the sibling files. Those files share the same header and are probably emitted from one template.

The rename is purely lexical. The resolved delegate types, member names, binding flags and empty parameter arrays all stay the same. The add and remove pairs must keep matching each other, so that Unmodify still finds the method that Modify hooked. The existing comments about this remain accurate. The one real risk is a missed occurrence: any leftover OD reference would fail to compile once the old alias is gone. The ctor event is easy to miss because it uses GetConstructor rather than GetMethod. I also need to check that no other type in these namespaces is already called OnActions or ILActions, since that would make the alias collide.

The same header appears in the AudioPlaySimple and AudioPlay wrappers, and those need the same rename in their Reset, OnEnter, OnUpdate and ctor events. The InControl device-profile wrappers use a per-class alias, OnOrig, inside the namespace block. That alias has the same problem, and I will rename it to OnHooks there. The other hook files probably use these aliases as well, and I still need to search for remaining OD., ID. and OnOrig. references before I am done. A full build is the main check, because an unresolved alias is a compile error.

Behaviourally nothing should change, so a test should pin equivalence. Attaching an ILContext.Manipulator to IL.HutongGames.PlayMaker.Actions.AudioPlayInState.OnEnter should still run against AudioPlayInState.OnEnter. Removing the same delegate instance should restore the original body. The ctor manipulator should apply to new instances. A reflection-level check that each event still resolves a non-null MethodBase would catch a mistyped member name introduced during the edit.